Every network request repeats the same steps: serialize the protobuf message, cast the message id, and call the game-server send. Every response handler repeats the same error check and error popup. Collapse this repeated boilerplate across the managers so each call site is short and consistent, with no change in behaviour.

In AllianceBarracksData, the request method builds a c2s_league_barracks_request. It serializes it with Serialize.GetProtocolBuffer and passes the bytes, the int-cast message_id and the callback (or Barracks_Open) to NetMgr.Instance.SendMessageToGameSvr. Read_Barracks tests error_code != 0, then pops a dialog through UIMgr.Instance.PopupDialog before returning false. CommonMgr, ItemMgr, UIMsgMagic and UIMsgActivity repeat the same pair of patterns. So I'll move them into two helpers on Utils. Send will take the enum id, the request object and the callback, and do the serialize, cast and send. ReplyOk will take an error code, show the popup when it is nonzero and return whether the reply succeeded.

The new code must keep behaviour the same. Send has to accept a null callback, because ItemMgr passes null where the reply goes to a fixed handler. ReplyOk must show the popup only on failure, with the same null title argument. Tests should confirm that a nonzero code still pops the dialog and makes Read_Barracks return false, that a zero code pops nothing, and that the bytes sent match the old serialization. Other call sites probably still use the old pattern and need a look.